In the chat-record paging code, the group-chat branch queries the local message log inline in two places. Each place sets the current page index and then issues the same team-session query, differing only in the timestamp and page number. Please route group history loading through a single helper, the way one-to-one history is loaded, so the two paths cannot drift apart. Paging behaviour should stay exactly as it is today.

For one-to-one chats, a private helper sets `nowpageindex` and calls `MessagelogAPI.QueryMsglogLocally` with the P2P session type, with `OnQueryMsglog` as the callback. The group branch doesn't use anything like that. When `pagelist` is empty, it sets `nowpageindex = 1` and queries the team session with `pageSize` and the current time from `SecurityHelper.ConvertDateTimeToInt(DateTime.Now)`. Otherwise it sets `nowpageindex = pageIndex` and queries with `pagelist[pageIndex - 1].lastTimestamp`. The two copies can drift; for example, someone changes the session type or the callback in only one of them. So I'll add a private group counterpart that takes groupID, timestamp, totalcount and pageindex. It will assign `nowpageindex` and issue the `kNIMSessionTypeTeam` query. Both branches then call it with the arguments they already compute.

I'm deliberately not folding P2P and team into one method that takes a session-type parameter. The existing P2P helper's signature would have to change, and keeping two parallel helpers makes this change smaller. The order of operations must stay the same: `nowpageindex` is assigned before the query starts, because `OnQueryMsglog` probably reads it when the result arrives. I'm not touching the `pageIndex - 1` indexing or the empty-list check. A test should confirm two things: the first group page still queries from "now" with page index 1, and a later page still passes the stored `lastTimestamp` and the requested index.